Opening the historical exams page under Historia without a logged-in session fails instead of sending the visitor to the login page, as other guarded pages do. Visitors with no session should be redirected to login before any permission check runs.

Page_Load calls ZALTEMEX_FijarTema and then goes straight to the ZALTEMEX_permisos("PS6", ...) check. That check reads Session["TNSBD_Conexion"].ToString(), which probably fails when there is no session value. The ZALTEMEX_VerificarSesion call that should redirect the visitor sits in the !IsPostBack block at the end of Page_Load, so on a first visit without a session the permission check runs first and that call is never reached. The fix is to move that block, with the title assignment, to just after FijarTema. I'd rather move it than wrap the permission check in a null guard, because the session check is meant to run first.

The consultation page under Historia has the same ordering problem and needs the same treatment. Global Session_Start also changes. A test should request both Historia pages, plus Default.aspx and Pacientes.aspx, with no session and assert that each one ends up at /Login.aspx.